When an HDInsight on-demand linked service lists additional linked services, the emitted JSON contains an empty additionalLinkedServices array. The ARM template also records no dependency on those services. Each listed service should appear as a linked service reference, and the on-demand service should deploy after them. As things stand, the cluster loses the extra storage it was configured with, and deployment order can break.

The translator already handles the primary storage reference by writing a reference object and calling AddArmTemplateDependency on the linked service. The block for AdditionalLinkedServices is different. Whenever the collection is non-null and non-empty, it creates a TypePropertyList named "additionalLinkedServices" and attaches it to the type properties. It never adds the entries, so the output always has an empty list, and none of the referenced services become dependencies.

I plan to follow the pattern of the storage reference. For each AstAdfLinkedServiceReferenceNode, I'll create a NestedTypeProperty under the list. It gets a "referenceName" taken from x.LinkedService.Name and a "type" of "LinkedServiceReference", both added through AddSimple, in the same way the rest of the translator does. I'll also add the dependency from x.LinkedService.ArmTemplateId. Entries are emitted in collection order. The existing null/empty guard stays, so an absent collection still produces no property.

A test should build an on-demand cluster with two additional references, Warehouse and Vault, in both multiple-JSON and ARM modes. It should assert that there are no validation errors, that the JSON lists both names in order with the reference type, and that dependsOn includes the Vault linked service.